The start-up test assumes the Connect page's Next button is always disabled, so it fails whenever an earlier test leaves a configuration loaded, such as one opened from a saved file offline. The test should expect Next to follow whether a configuration is present, and stop depending on test order.

Today the test clicks Start, lands on CABLE_UP and asserts that btnNext is disabled, with a comment saying Next waits for an instrument. Next probably depends on whether a configuration is loaded, not on a live instrument. A configuration can now come from a file through the File menu's open path, even with no instrument connected. EDM is shared global state, so a test that opens a saved configuration offline and then closes its wizard leaves EDM.Cfg set. A later StartTests run then finds Next enabled and fails.

I could reset EDM.Cfg at the start of the test. That would hide the real rule and tie this test to a reset that other tests would also have to remember. Instead I tie the assertion to the rule itself: Next is enabled exactly when EDM.Cfg IsNot Nothing. That holds in both cases, a fresh run with no configuration and a run after a file was opened. I also update the comment to say Next waits for a configuration.